When installing a plugin from a DLL, the file picker is never released after it closes. Also, if the plugin already exists and I answer "No" to the overwrite question, the install still seems to carry on as though that plugin were accepted. Declining should leave nothing installed.

Right now the install handler creates an OpenFileDialog, reads FileName from it further down, and never disposes it, so every install attempt leaves a dialog object holding native resources. I am wrapping it in a using block. To make that work, pluginFullPath has to be captured inside the block, before disposal, rather than read later. The early return on a non-OK result still works inside the using, and the dialog is disposed on that path too. This is cleaner than adding a Dispose call in a finally block, which the surrounding try would otherwise invite.

The second issue is in the loop that checks each type for an existing plugin. When the user does not answer Yes to Msgbox.Question, the loop continues, but the local plugin still points at the candidate that was just refused. Code after the loop probably tests plugin to decide whether a valid plugin was found and whether to register it. The stale reference would then make a refused overwrite look like success. I clear plugin before continue.

A test should cover two cases. Cancelling the dialog returns cleanly. Declining the overwrite leaves the existing plugin untouched and reports nothing as installed.